In the battle screen's unhandled-input handler, the right-click branch binds its mouse event to a variable named `drag`. It has nothing to do with dragging, and the same block also calls the item-drag cancel. The name misleads readers. It should say what the event actually is, with behaviour unchanged.

Today `_UnhandledInput` pattern-matches `InputEventMouseButton` as `drag` whenever the right button is pressed. That branch first calls `CancelItemDrag`, which is the one real drag-related step. It then opens an item card if `_card` is null and `ItemAt(ToField(...))` finds a slot while `_session.Current` exists. Otherwise it opens the unit card from `UnitAt`. Calling the right-click event `drag` right next to a drag cancel makes it look as if the code handles a drag gesture. I'll rename it to `right` to match the condition it tests.

It's purely a local rename. The five uses (the pattern, the `ButtonIndex` and `Pressed` checks, the `ToField` call for `ItemAt`, the one for `UnitAt`) must all change together. Logic, comparisons and early returns stay identical. The same cleanup touches other unclear locals in the class, such as `battered`, `ragged`, `burnerSlot` and `sc`, and the bare `Reach == 1` comparison in `TargetsAll`. There is no behaviour to test. A build plus the existing battle checks, still producing the same printed output, is enough.